When the service control manager starts the executable, it still runs as a plain process: it starts the polling loop and blocks forever, and it never registers with the SCM, so Windows can't manage or stop it properly. Under the SCM it should run as the SyvoZa service. Launched from a console or on Mono, it should keep running the loop directly.

Right now Main always creates a ServiceManager, calls StartService, and then calls Thread.Sleep(-1). That suits running from a console, but under the service control manager nothing ever calls ServiceBase.Run. The SCM never gets its dispatcher connection, so the service can't be started or stopped correctly. I want Main to pick its path up front. If Environment.UserInteractive is false and we are on Windows, it hands a new SyvoZa instance to ServiceBase.Run and returns. Every other case falls through to the existing loop path.

The check needs the platform guard. On Mono, no process reports itself as interactive, so testing UserInteractive alone would send a console run on Unix into ServiceBase.Run. Testing for PlatformID.Unix avoids that. Both conditions need System, so it must be imported. A test should show that an interactive Windows run and any Unix run still start the loop. It should also show that a non-interactive Windows launch goes through the service host instead.